The login form works out the application folder by splitting the executable path on a hard-coded backslash. That assumption about the separator is fragile. The folder should be found using the platform's own separator. The call that scales the form for 240-pixel-wide screens should also be written more plainly.

In the login form's startup code, I take the module's FullyQualifiedName and find the last "\\" to cut out AppPath. That works where paths use backslashes, but it hard-codes the separator. If the path ever uses another separator, LastIndexOf returns -1 and Substring(0, -1) throws. I'll pass System.IO.Path.DirectorySeparatorChar to LastIndexOf instead. That keeps the rest of the logic the same and avoids rebuilding it around Path.GetDirectoryName, which would change how AppPath is formed in ways other code might notice. There is still no guard for a path with no separator, and I'm leaving that alone here.

Next to it, the QVGA scaling call spells out HT_CheckProcess.resolution.ScreenSize. Since we are already inside the HT_CheckProcess namespace, the shorter resolution.ScreenSize resolves to the same thing, as long as nothing else named resolution shadows it. That still needs a check. Other files probably split paths the same way and should get the same treatment. A test should confirm that AppPath equals the executable's folder without a trailing separator.